The Settings entry under the Other menu goes nowhere: there is no screen behind it. Players need a settings screen where they can change BGM, SE and voice volume and turn push notifications on or off. The push choice should also reach the server, and volume changes should be heard straight away.

In Program, the "m_ScreenOtherPrefabList" entry maps screens to menu types by position. Between CodeInputMenu and IssuanceCodeMenu it holds null, so that screen slot has no menu type. That is probably where OtherSettingMenu, the value of SceneManager.eScreenState, belongs. I'm adding a new OtherSettingMenu class that calls SetScreenNo with that state. The table only works if the type sits at the index the enum expects, so I'm replacing the null in place rather than inserting, which would shift every later entry. I still need to check that the enum order and the prefab list in the scene agree with this slot.

The new menu reuses SettingMenu for the sliders. SettingMenu today only stores the values through PlayerManager, so its OnChange handlers also need to call OokamiSoundManager.SetMasterVolume to apply volume live. A test should confirm two things: the Other screen table resolves the settings slot to OtherSettingMenu, and the surrounding types stay at their indices.